Uploading a clip to Flashback Cloud gives no sense of how far along it is. The request runs silently until it finishes or fails, which is poor for large clips or slow connections. Upload progress should reach the caller so the page can show it. Progress must keep flowing when the upload is retried, both after the session is renewed following a 401 or 403 and after the user confirms replacing a duplicate on a 409. Callers that don't care about progress should not have to change.

Today the upload helper in CloudViewModel takes the clip, its title, game, audience, tags, the compress flag and a cancellation token, and calls `_client.UploadClipAsync` in up to three places. The first is the initial attempt. The second is a single retry after a 401 or 403 triggers a session refresh. The third is a retry with `replaceDuplicate: true` when a 409 is confirmed through `ConfirmReplaceDuplicateUploadAsync`. None of these passes any progress reporter, so nothing above this method can show how much of the file has gone out.

I'll add an optional `IProgress<CloudUploadProgress>?` parameter, defaulting to null so existing call sites still compile, and forward it as `progress:` on all three calls. Forwarding it only on the first attempt would be wrong. A retry re-sends the file, and the user would see progress stall or vanish at exactly the moment the upload is doing work again. A retry probably restarts the byte count from zero, so whatever consumes the reporter should accept progress going backwards. I'm not going to smooth that over here.

Two other things in this file need to line up with the rest of the partial class. The other parts now reach the client through `_client.Value`, so the field is lazily created, and these three calls must use `.Value` as well. The status-code filters compare against bare integers 401, 403 and 409. I'll switch them to `HttpStatusCode.Unauthorized`, `Forbidden` and `Conflict`, which means importing `System.Net`. I still need to check that `CloudRequestException.StatusCode` is typed as `HttpStatusCode`, since that is probably why the integer comparisons no longer fit. Several usings look unused in this part (the App implementation and shell namespaces, Core abstractions, Infrastructure security and the `PlanCatalog` alias), so I'll drop them if the build agrees. The caller that should actually pass a reporter lives elsewhere and still needs wiring.

Tests should cover four things. The reporter supplied to the method receives updates on a clean upload. It also receives updates on the retry after a 401, and on the retry after a confirmed 409 replace. The existing rules must not change. A second 401 or 403 still propagates, so renewal happens at most once. A declined 409 rethrows the original conflict. Omitting the reporter still works.